Several local names in the settings form, and elsewhere in the app, mislead the reader. The flag read from HideResultsSelectors is called "visible" even though it means hide, and a one-use temporary only wraps a switch. The names should match their meaning without any change in behaviour, so the code is easier to maintain.

In SetCurrentUnits, TRMRegistry.DistanceUnits is copied into a local called udut only so it can be switched on. The local has an unclear name and no other use, so switching on the property directly reads better. In the block that loads settings, the boolean taken from the "HideResultsSelectors" setting is stored in a variable named visible. It is true when the selectors are to be hidden, and it sets chkHideResultsSelectors.Checked. The name says the opposite of the value, and the next person could easily flip the logic because of it. Renaming it to hide fixes that.

I won't invert anything or change the check against "t". Only the names change. The same kind of cleanup belongs elsewhere in the app: the misspelled SaveSettinges method and its callers, locals such as raise, key, fileLIst and labItem, and a parameter that has the same name as its own enum type. Since behaviour should stay identical, a test would only need to confirm that the checkbox states loaded from settings and the distance-unit option come out as before.